In the search minigames (apes, carrots, fishes), a slot in the Search panel goes blank when the player finds an item. Players get no visible sign of what they have collected. Each found slot should instead show that minigame's own "found" artwork. Slots not yet filled should still show the quest box, and carrots not yet found should still show their "missing" images. The tests need to describe and guard this behaviour so a found slot cannot quietly go blank again.

Today the minigame tests expect a found slot to have an empty sprite name. The ape loop, the carrot and fish runs, and the tap-twice-then-box case all build their expectations with Filled(n, "", "Quest_Box"), or with literal "" entries for the carrots. That expectation matches the bug: a found item leaves a blank slot. The fix is to give each minigame its own found sprite, Apes_Found, Carotts_Found and Fishes_Found. No code file changes with this, so I expect those sprites to be hooked up in scene or asset data rather than in script logic. I still need to check that each minigame's Search slots point at the right asset names. "Carotts" follows the misspelling already used in carott_1_missing, so I keep that spelling rather than "fixing" it in only one place.

I use a separate name per minigame rather than one shared "found" sprite because each set has its own art. The tests should pin down which name appears in which minigame, not just that a slot is no longer empty.

What the tests must cover: after each ape tap, the first i + 1 slots show Apes_Found and the rest stay Quest_Box. For carrots, a partial state still matters. After tapping Carrot3 and Carrot1, the first two slots show Carotts_Found, the third still shows carott_3_missing, and the last two stay Quest_Box. Once all five are found, every slot is Carotts_Found. Fishes end with all five Fishes_Found. In the case where Ape1 is tapped twice and then the Box, FoundObjects stays 1 and only one slot shows Apes_Found, so a repeated tap must not fill a second slot.